Device rebalancing across protocol adapter cluster members uses the wrong state name. The cluster status service moves members between Available and OnHold, but this service only treats a member as joining when it reports Active. Members that come back Available should get devices rebalanced onto them, not have their devices taken away.

When a cluster member's state changes, the manager checks whether newState equals ProtocolAdapterClusterState.Active. If it does and TryAdd on AssignedDevicesByAvailablePhysicalProtocolAdapters succeeds, it runs ReassignDevicesFromPasThatExceedThresholdToNewPaAsync. For any other state, it runs ReassignDevicesFromDroppedPaAsync if the member is already known. The cluster status service, though, puts healthy members into Available. An Available update therefore never adds the member, and if the member is already tracked, it falls into the "not Active" branch and loses its devices. The fix is to test against Available in both branches so they stay exact opposites. I won't add Active as a second accepted value, because the rest of the cluster code (the boss election checks and the protocol status query) is moving to the Available/OnHold/Worker naming.

The TryAdd guard still makes a repeated Available update a no-op. The comment above it still says "Active" and should say Available. Tests should cover three cases: a new member going Available adds an entry and triggers the threshold rebalance; a second Available update does nothing; a tracked member moving to OnHold goes through the dropped-PA reassignment.